The game controllers gate old-versus-new rule behaviour on network game protocol versions using bare integers such as 39 and 24. Nothing in those checks says what the numbers stand for, so the comparisons are hard to audit and easy to mistype. The wanted outcome is that these version thresholds are referenced by name from one shared place, with identical behaviour for every game version. Leftover internal "#intuitmsg" marker comments near message-manager calls in this controller should also go, since they add noise.

Right now this controller compares game.NetworkGameInfos.Version against literal numbers. In the resource-earning logic there is one branch for Version > 39 && Version < 42 that handles the Riverwalker priest case, and a later block runs when NetworkGameInfos is null or Version > 39, which removes the income from the last action and adds it here. Other controllers use the same pattern with 39 and 24. Replays and network games rely on these thresholds, so one wrong digit silently changes rules for old games.

I am replacing the 39 literals with named version constants (TutelAriVersions.v39), and doing the same in the sibling controllers for 39 and 24. I'll keep the operators exactly as they are: strict greater-than, and the null check first. A named constant whose value is still the number keeps the comparison an integer check. That is less invasive than moving to an enum or a helper like "IsAtLeast", which would also tempt me to flip > into >=. The 42 upper bound stays a literal for now, probably to be named once that version entry exists. I need to check that the version class actually defines v39 and v24 with the right values. I also need to confirm the Version property type compares cleanly with the constants.

While here, I'm dropping the "// ---> #intuitmsg" comments above DisplayCoinBonusScrolls, DisplayScrollReturned and InteractionChooseVulcanColor. They do nothing, and the calls stay put. Tests should pin behaviour at versions 39, 40, 41 and 42 and with a null NetworkGameInfos, for both the Riverwalker priest branch and the income-moving block, so the boundaries stay where they were.